When a script is saved, the header write can fail without anyone knowing: any exception is caught and ignored, and script data is still written after a broken header, which leaves a corrupt file. Also, a script name longer than 255 UTF-8 bytes gets a length byte that wraps around, so the header no longer matches the name bytes. Failures should reach the caller, and long names should be stored consistently.

The header writer builds ScriptFileName from the script ID and name. It writes a single byte holding (byte)Encoding.UTF8.GetByteCount, then all of the name's bytes. For a name over 255 bytes the count wraps but every byte is still written. A reader would then take the wrong number of bytes and misread the rest of the header. Separately, the catch block is empty, so a failed fileStream.Write passes silently and the caller goes on writing data. I'll encode the name once, cap the length at Math.Min(nameBytes.Length, 255), write that as the length byte, and take exactly that many bytes. A one-byte field can't hold more than 255, and widening the field would break the file format, so cutting the name is the better fix. The cut can split a multi-byte character at the end, which I accept. The catch will rethrow, and I'll do the same in the catch near the read path that swallows errors today. Callers probably need a look so they handle the new exceptions. A test should check that a 300-byte name gives a length byte of 255 followed by 255 bytes, and that a write failure reaches the caller.